When a student record loads, the date control should show the stored date properly, not the raw text a date field gives when joined to an empty string. Copying attached files should also keep just each file's own name, however its source path is written.

The loop that fills the record controls sets every control's Text to the column named by its Tag with "" appended. That works for the text boxes, combo and list. But dpSR is probably a date picker. For it, the date becomes the default Date-to-string text, which is not a plain date and may carry a time. I want dpSR alone to get Format(value, "D"), a long date, and the other controls to keep the "" append. Checking the control by identity in the loop is simpler than giving dpSR its own assignment after it. A null date column was harmless under the "" append, so I still need to check what Format does with DBNull.

In the file copy, the name is cut with Mid and InStrRev on "\". I want IO.Path.GetFileName, which also handles forward slashes and reads clearly. frmVirtual makes the same swap, so the two stay consistent. The comment still holds: File.Copy still throws if that name already exists under FileRoot. A test should load a record with a known date and check dpSR's text. It should also copy a file and check that only its bare name lands under FileRoot.